After a scene reload, the game shows the song-select menu again even though a track was already chosen; it should resume straight into that track. The waveform read for the visualiser also misbehaves once playback is past the first seconds, and it should keep working for the whole song.

In Start, MUSIC_GM pauses time, shows SELECT_MUSIC and sets SELECT_MUSIC_CHANG, so every load waits on the menu. SELECT_MUSIC_COUNT is probably static and survives a reload. So when it is non-zero, I want Start to replay that choice by sending "SELECT_" plus the count to the object itself. That reuses the existing per-track select handlers rather than copying their logic, so hiding the menu and un-pausing stay in one place. I still need to confirm those handlers do both, and that they exist for every value the count can take. A count of zero means nothing is chosen yet, and then the menu must still appear.

In Update, G holds the whole seconds of bgm.time and is passed as the second argument of GetOutputData. That argument is the channel index, not a time, so the read breaks once G is past the clip's channels. I use channel 0 and leave G as it is.

Tests should check that the menu is skipped after a reload with a chosen track, and that the output read keeps working late in the song.